Several loops and conditionals in the missions script have single-statement bodies without braces, unlike the braced blocks elsewhere in the file. This is easy to misread and risky to extend. The script should use braces consistently, with gameplay and saved progress behaving exactly as before.

Right now the routine that loads mission state fills `done` through two nested `for` loops with no braces. The per-frame check returns early on a bare `if` when `level` is outside 1–30, the run is not playing, or it is paused. The level-end branch unlocks the next level with a bare `if (level < 30)`, and the star total sums PlayerPrefs in an unbraced loop. Each of these works today. But if someone later adds a second statement under one of them, only the first line stays inside the loop or condition and nothing warns about it. The same method already braces `if (run.CurStand != stand)`, so the file is inconsistent as it stands.

I'll wrap every one of these bodies in braces and change nothing else. The conditions, loop bounds, PlayerPrefs keys and return values stay byte-for-byte the same, since any change to those would alter saved progress. I'm not rewriting anything into LINQ or ternaries, because the goal is readability, not restructuring. The same cleanup is probably going into sibling scripts. No behaviour should change, so a check only needs to confirm that mission flags, level unlocking and the star total match what they were before.